The title scene puts the menu's Animator and its animation event callbacks on the same TitleMenu object as TitleMenuManager, the music and the video manager. An animation event therefore seems to reach every component on that object. When the menu animation fires StartPlayingVideo, the manager's own method probably runs as well as the callback, so the intro sound may start twice. Hiding the menu also takes the whole TitleMenu object, manager included, out of the scene. The menu animation's events should trigger each action exactly once. Hiding the menu UI should leave TitleMenu in place.

In the scene builder, TitleMenu carries TitleMenuManager, the AudioSource for TitleMusic, TitleVideoManager, the Animator assigned to manager.UIAnimator, and AnimationEventCallbacks. Unity delivers an animation event to every component on the animated GameObject that has a matching method. So StartPlayingVideo reaches both AnimationEventCallbacks and TitleMenuManager, which probably explains a doubled call and doubled intro sound. HideSelf goes to the same object. The existing test asserts that after hiding, GameObject.Find("TitleMenu") returns nothing, so the manager and music vanish with the UI.

One option is to rename or guard the methods on TitleMenuManager. That is fragile, because any future method matching an event name would collide again. I'd rather separate them structurally. I'll make a child object, MenuUI, under TitleMenu and move the Animator and AnimationEventCallbacks onto it, still assigning that Animator to manager.UIAnimator. Events then reach only the callbacks beside the animator. HideSelf sent to MenuUI deactivates only the UI, and TitleMenu stays. AnimationEventCallbacks probably forwards to the manager some other way, perhaps by searching parents. That still needs a look, so the forwarded call keeps working from the child.

The tests need updating. The Menu accessor should now fetch the Animator from "MenuUI", and every "send TitleMenu …" command becomes "send MenuUI …". These include StartPlayingVideo, HideSelf and GotoGame. The video test should pin down exactly one "TitleMenuManager.StartPlayingVideo()" print and one "sound: intro_clip_with-fades" print, using counts instead of a presence check. After HideSelf, the test should assert that MenuUI is gone and TitleMenu is still found. The skip-button test needs the same send target change.